When a series is attached to a ViewXY, its initialization records only the axis index fields and skips the fuller update done elsewhere when axes change. Any state kept alongside those fields can go stale or disagree until another update happens. Initialization should leave the series' axis indexes fully consistent with the owner view.

Init currently returns early when owner is null. Otherwise it sets m_iAssignXAxisIndex from owner.m_listXAxes.IndexOf(m_axisX), and m_iAssignYAxisIndex the same way from m_listYAxes, each only when the axis is non-null. UpdateAxisIndexes(owner) probably already does this bookkeeping along with whatever else goes with it, and probably including the properties the summary mentions. So Init's hand-rolled copy duplicates logic and can drift from it. I'll replace the two assignments with a call to UpdateAxisIndexes, keep the null-owner guard, and update the doc comment to say the indexes go into fields and properties.

I still need to check UpdateAxisIndexes. It should tolerate null m_axisX or m_axisY without throwing. It should also not raise change notifications that are unwanted during init. Right now a null axis leaves the old index untouched, and I have to see whether the helper resets it instead. A test should attach a series to a view with known axes and check that both the index fields and the public assign-index properties match the axes' positions. It should check -1 for an axis not in the owner's lists, and check a null axis as well.